Player, shop and kitchen each save and load their number lists in their own way. The kitchen keeps stale recipe states when a saved string has fewer fields than it expects, while the others read such fields as 0. Joining an int array also relies on a string.Join overload that the project's runtime probably lacks. All three should save and load one way, with missing fields read as 0.

Today Player has a private ReadCounts that splits on ',' and fills every slot through myTools.IntParseControl(parts, i). ControlShop copies that loop inline. ControlKitchen stops at the shorter of the two lengths and calls the single-string IntParseControl, so recipe states beyond the saved fields keep whatever they held before. That is wrong when a load follows earlier play. All three join with string.Join(",", array) on int arrays, which probably depends on a generic overload the runtime may not offer. I will move the reader into myTools next to IntParseControl and add a joiner that builds the text with a plain loop, so it needs no such overload. Player, the shop and the kitchen, including Player's save and load of finish resources, then call the shared pair.

Edge cases: an empty array joins to an empty string. An empty or short text gives fewer parts than slots, so I need to confirm that IntParseControl(parts, i) returns 0 for an index past the end and for an empty part. The kitchen now zeroes trailing states, which is a deliberate change in behaviour. Tests should check that a list joins and reads back unchanged, and that a short string zeroes the remaining kitchen and shop entries.